Several methods build a value, store it in a local variable that is used nowhere else, and then return that variable on the next line. Code analysis flags this pattern and it adds noise. The methods should return the value directly, with behaviour unchanged.

In ContextBuilder, after the Portal API checks for the subscriber, service configuration, system configuration, system, service and run-request responses, the code builds a HostContext into a local hostContext and then returns it on the next statement. The variable has no other use. There is nothing to log or inspect between the assignment and the return. The same pattern appears elsewhere: the friendly type-name switch for data readers, JobApiClient.SetJobStatus building its WrappedHttpResponse, and the Portal API client's two configuration-save calls. I want to fix all of them together so the warning goes away across the codebase.

The fix is to return the constructor or expression directly. I'm not turning these into expression-bodied members, because most of them have guard logic or setup before the return. Constructor arguments, the order of evaluation and the awaits all stay exactly as they are, so the observable behaviour does not change. Existing tests for context building and the API clients should keep passing without edits. No new test is needed beyond confirming that a HostContext is still returned with the same data.